The code range for "配管供給管の材料" currently spans 1101 through 1199. That is wider than the materials that actually exist, so the editor offers slots for codes nobody uses. The range should cover only the real material codes, and the reason for each kind's range should be written down.

The constructor picks codeFrom and codeTo for each kind in a switch. Most kinds get a plain 100-wide block, such as 800–899 for ガス栓の種類 and 1000–1099 for 燃焼器具の安全装置. A few ranges are grounded in codes used elsewhere in the project. ガスメータ種別 is 50–59 to match FormCsvMeter, and the 41–43 regulator types described in FormCsvReg fall in the 40s. Supply-pipe materials are referenced in MyKoji as 1101–1106, yet this switch still gives them up to 1199. I'm narrowing that case to 1101–1106, since MyKoji is the concrete evidence. I'm leaving the arbitrary 100-wide blocks alone because nothing points to tighter values, and they don't overlap.

Existing Mcodetbl rows above 1106 would stop appearing for this kind. I should check whether any exist, and whether MyKoji's use reaches past 1106. A comment will record where each grounded range comes from. A test should assert that the material kind yields exactly 1101–1106.